Quitting the game loses all progress. Every launch goes straight into a fresh Games scene, even after the player has cleared a stage. Pressing Q should save and quit, the next launch should resume where the player left off, and a quit from the select screen should reopen on that screen.

Right now Start in TopStart finds TopGameSystem and forces setToto(0). Because of that, the `tgs.rToto() <= 1` branch always loads the Games scene and nothing saved is ever read back. The Toto value already has the meaning I need: 0 is a new game, 1 is a game in progress, and 2 means the player should stay on the select screen. So instead of hardcoding 0, I'll call tgs.roadMain() to restore the main progress, then set Toto from ES3.Load("saveToto", 0). The default of 0 covers the first launch, when no save exists. I'll update the summary comment to describe the three values.

The quit paths have to write the state. LostS calls saveMain and stores saveToto as 2 before Application.Quit. The Q key calls saveCall and GAMEENDCall. mainS restores the characters, the objects and the PC position on resume. Tests should pin down three cases: Q-quit followed by a reboot lands in Games with the same food, buildings and player x; a cleared stage reboots to Title with the stage marked cleared; an Exit from the select screen reboots to Title again.